Scheduled reminders do not fire when they should. Asking for the reminders due at a given moment ignores that moment for daily and weekly reminders, which are always matched against one fixed date, and weekly ones always check the same weekday. One-off reminders are compared against a malformed time range, so they do not match. The lookup should return the one-off reminders falling within the next 50 seconds, the daily reminders whose time of day is within the next minute, and the weekly reminders on today's weekday, each with its open/closed flag.

The query in GetListArray(DateTime dt) is a UNION of three selects, one per reminder Type. For Type 2 it puts dt into the SQL using its default, culture-dependent ToString. The upper bound is built as dt.Second + 50 inside string concatenation, so it becomes the seconds value followed by the text "50", not a time 50 seconds later. The Type 1 and Type 3 branches compare time(RemindTime) against the literal '2012-06-29 10:10:00' and its +1 minute. Type 3 also tests Week & '16' whatever day it is. So the method's argument only reaches the one-off branch, and even there it is wrong.

I will format dt once as "yyyy-MM-dd HH:mm:ss", which SQLite's time() and text comparison understand. Stored RemindTime values probably use the same layout, but I need to check how Add writes them. The one-off upper bound becomes dt.AddSeconds(50) in that same format. The daily and weekly branches use the formatted time in place of the literal. For the weekday I compute a bit with Monday as 1 up to Sunday as 64: DayOfWeek shifted by ((d + 6) % 7), so Sunday maps to bit 6. I will also add IsOpen to every select list. Otherwise the model comes back without its flag, though the row-to-model code still needs a look to confirm it reads that column.

A test should fix a known Sunday and insert one-offs at now, +30s, +2min and −10s; dailies on another date at +20s and +5min; and weekly rows whose masks include or exclude Sunday. It should then assert exactly which titles come back. That pins the 50-second window's bounds, the inclusive start, the time-of-day-only match and the weekday bit mapping.